On Mono the contact grid has two faults. If a cell is still in edit mode when the user pastes rows from a spreadsheet, rows of the table are lost. Also, if the user clicks into the new row and leaves it without typing anything, an empty contact stays in the list. Pasting should work whether or not a cell is being edited, and an untouched new row should disappear when left, as it does on .NET.

On Mono, the grid subclass catches the first edit on the new row. It adds a fresh `DataRow` to the bound table, moves the current cell onto that row, restarts the edit and cancels the original one. After that, the row is an ordinary table row. Leaving it empty therefore keeps it, which differs from .NET, where the new row is discarded. Separately, Mono drops rows when the table is cleared or filled while a cell is in edit mode. That is exactly what happens if the user has just typed a contact and then uses "paste from Excel".

For the paste problem, I will hook `TableClearing` and `RowChanging` (add action) on the table whenever the data source changes, and end any active edit before the change goes through. For the empty row, I will remember the row I added. In `OnRowLeave`, if the row being left is that one, a deferred check removes it when it is still `Added` and every value is empty or equal to a fresh row's default. The check is deferred because removing the row during the leave event itself is probably unsafe.

Tests should pin down two things. First, pasting while a cell is in edit mode still yields the pasted rows. Second, entering the new row, beginning an edit and moving away leaves both the grid and the table with exactly one row.